The firework coupon flow no longer fits the platform APIs it depends on. The success check on the pick-coupon response uses a NetworkErrorCode member that the platform no longer treats as success. The "coupon received" dialog is instantiated through a fully qualified UnityEngine.AddressableAssets.InternalAddressable path that no longer resolves. Players who pick a coupon should see the ServiceRetaining success dialog again, and the file should compile against the current platform and hotfix libraries.

Today OnPickCouponResponse logs the error code and calls OnPickCouponSucCallBack only when the code equals NetworkErrorCode.SUCCESS. In other hotfix code, the meeting UI now treats OP_DONE as the success code, so this check should compare against NetworkErrorCode.OP_DONE instead. Otherwise a successful pick probably never reaches the dialog. OnPickCouponSucCallBack then instantiates "UI/ServiceRetaining.prefab" through UnityEngine.AddressableAssets.InternalAddressable. Other hotfix files are switching to a bare InternalAddressable call, resolved through their usings (Baidu.VR.Zion.Internal.ILRuntimeAddition in one case, which this file already imports). I'll call it the same way here and add a using for Hotfix.Core, which the neighbouring scripts also pull in.

I'm keeping the existing structure: the same asset path through Singleton2<AssetsCenter>, and the same Completed lambda that reads obj.Result. This is a rename and re-point, not a rework. Mapping codes locally or wrapping the loader would hide the API shift that other scripts handle the same way. I should check that InternalAddressable resolves to one type only once both namespaces are imported. I should also confirm whether any other code path, such as the else branch, depends on the old success value. A test should pin down that an OP_DONE response opens the ServiceRetaining dialog and that a failure code does not.